When I open the editor for one club and then for another club whose contacts include a JOIN entry, some contact rows still show the first club's contacts. Saving the edit then writes those leftover contacts into the second club. Each club's editor should show only that club's own contacts, with the remaining rows reset to empty placeholder titles.

The editor fills the contact label pairs from the parsed array. It advances `index` only for entries it actually displays, so the blanked JOIN entry does not count. The loop that resets the remaining pairs starts at `array.Length*2` instead. With a JOIN entry, at least one pair sits between the last filled pair and the reset start. That pair is neither filled nor reset, so it keeps whatever an earlier club left in it. The edit then saves it as part of `corContact`.

The fix is to start the reset at `index*2`, the first unused pair. Every leftover pair then gets a title from `contactTitle` and empty info. Because of this, one more pair per skipped entry consumes a title. `contactTitle` must therefore hold enough titles for every empty pair; I'm keeping that requirement in the comment and should check it still holds. To test this, open a club with three contacts in the editor, close it, then edit a club with `[QQ]1[-][JOIN]TRUE[-]`. The saved `corContact` should be exactly that string.